Song files write beat values with a dot, such as "4:2.5". On machines whose locale uses a comma as the decimal separator, these beats are parsed wrongly or fail to parse, so action timings break. Beat parsing should give the same result in every locale.

Today ActionBlueprint reads the "time" attribute as "measure:beat" and converts the beat part with System.Convert.ToSingle, which uses the current culture. It reads the optional "duration" attribute the same way. Under a locale like de-DE, "2.5" is not read as two and a half. Depending on the parser it may throw or give a wrong value, which probably drops into the catch path. The measure is an integer, so it is not affected. The fix is to pass CultureInfo.InvariantCulture to both beat conversions. Setting the thread culture globally at startup would hide the problem but also change how other text is formatted, so an explicit culture at each call is the narrower fix.

The same pattern exists elsewhere and needs the same change: EnemyActionBlueprint, the "beats" attribute in TSGSystem, and the float.Parse of exit times in EnemyGroup and SongManager. A test should switch CurrentCulture to de-DE, load a song with fractional beats such as "1:1.5", and check that verses and exit times still land where they should.